Evidence messages raised by the technic process units are tagged inconsistently with their EvidenceMessageKind. Stitch-length adjustment messages use a long unit-style name, expand-CA and comb-thread messages use other long names, and the knit-in-before-start messages fall under the generic ProcessUnitRelated bucket. Because of this, messages cannot be grouped or filtered by the unit that produced them, and KIS messages cannot be told apart from other unit messages at all. Every process-unit message should carry a kind that matches its short unit prefix (ASL, KIS, ECA, CTH), the same prefix already used in its class and message-kind names.

Right now each ASL_StitchLengthConflictBetweenControlDataAndNeedleDataMessage constructor hands EvidenceMessageKind.ProcessUnitAdjustStitchLengths to the base EvidenceMessage constructor. The other message-kind argument is already prefixed, ProcessUnitAdjustStitchLengthsMessageKind.ASL_…. ECA messages pass ProcessUnitExpandCa, and CTH messages pass ProcessUnitCombThread. The KIS messages are the real problem: they pass ProcessUnitRelated, a catch-all, so a consumer filtering by kind cannot single out knit-in-before-start evidence.

I'm moving to per-unit kinds named after the prefix the classes already use: ASL, KIS, ECA, CTH. The alternative would be to keep the long ProcessUnit… names and only add a new one for knit-in. But then the naming stays split between two styles, and the short prefix is what the class names, message-kind members and likely the resource keys already share. In this file I change all three constructors: the nullable-pin overload, the single Position overload and the tuple-list overload. Each one needs to change, otherwise the same message class would report different kinds depending on the overload used. The second argument and the trailing false flag stay as they are, and so does the pin handling, including nulls in X and ControlDataKind.

Other changes follow from this. The enum itself has to gain or rename those members, and every other message class in the same families needs the same edit. In the CTH files the Phx.Components.Evidence using looks unneeded after the edit, so I'll drop it there if the build agrees. Anything that switches on the old kinds, whether UI grouping, serialization or stored evidence, still needs a look, because renamed enum values may change persisted numbers or strings. A test should build each constructor overload and check that its Kind is EvidenceMessageKind.ASL. For KIS messages it should check that they no longer come out as ProcessUnitRelated.